When the loader is started from a folder other than its own, it does not find its configuration next to Loader.exe. The setup parameters are silently ignored and the program starts without them. The configuration should be found and used whenever it sits beside Loader.exe, wherever the loader is launched from. Update failures should also be reported reliably, so that a broken update does not go on as if it had succeeded.

Today LoadVar checks for cFile with File.Exists against the current directory, while the comment says the file is read from the startup folder. If the loader is launched from elsewhere, the existence check fails and the parameters never load, even though the file is there. I'm making the check use Application.StartupPath plus the file name, so the check and the read point at the same place. I'm not switching the read to the current directory, because the configuration belongs with the executable. A test should start Loader.exe from one folder while the working directory is a different folder, with Setup.Cfg beside the exe, and then assert that the cParam value reaches the launched program.

In the same pass, CheckNewDll now sets lError on a failed copy, so the step-3 comment has to name both CheckDll and CheckNewDll. CheckDll now builds target paths with Path.Combine, so the step-1 comment no longer needs to claim that a trailing backslash is required. cProgDir still gets one appended. A test should pin that a target folder without a trailing separator still receives files.